The hero item enchant popup no longer builds now that the territory's hero item enchant bonus comes back as a wider numeric type than float. The popup should compile again and keep showing the same capped success chances for normal and special enchants.

In two places the popup adds m_ItemEnchantData.Probability, a float, to m_TerritoryData.GetHeroItemEnchantIncRate() and stores the sum in a float. Probably that getter now returns double. If so, the sum is a double and no longer converts to float on its own, so both assignments fail to compile. One is in the chance display, where plusRate also builds on rate. The other is in the special-enchant path, which returns early when rate >= 1.0f. I will wrap each sum in an explicit float cast.

I could make rate a double instead. That would spread into plusRate, the `rate > 1.0f` cap and the percentage display, and the extra precision gives nothing at these sizes. A test should check that 0.85 + 0.10 still shows 95% for normal, that the special 1.05 still shows as 100%, and that the special path still returns early at exactly 1.0.